The feeder database converters hard-code the data block length as the literal 128 in many places. It appears in block-size setup, in the writes of each record's data, and in buffers of 131 bytes that hold a type byte, two ID bytes and one block. If the block length ever changes, every copy has to be found and edited by hand, and a missed one corrupts the file layout. The block length should be defined once and used everywhere, with today's files and transfers staying byte-for-byte the same.

In the device-data converter, 128 appears as a bare number in several places. It is passed to SetBlockSize for every DynamicStruct in the old and new data lists. It is the count in writer.Write(blockData, 0, 128) in both Convert and the client upload path. It is also hidden inside the 131-byte buffer, which is 128 plus three more bytes. GetData fills only the first 128 of those bytes, and the last three keep their initial value of zero. The feed, notes and other converters repeat the same pattern, so the number is scattered across the whole namespace.

I want one named constant, BLOCK_SIZE, that all these converters can see. It probably belongs on their shared base, but I still need to check where it is best declared. SetBlockSize and the write counts then use it directly. I write the record buffer as BLOCK_SIZE + 3 rather than adding a second constant, so the header size stays visible next to the record layout. The comment above that buffer still speaks of 131 and 128. It stays true as long as BLOCK_SIZE is 128, but it will go stale if the value changes, so it is worth rewording.

BLOCK_SIZE must be exactly 128, or the on-disk and on-wire format changes without anyone noticing. The sending loops treat any read shorter than the full record as the end of the file. That check has to use the same BLOCK_SIZE + 3 so that short-record handling stays as it is. While I am in the notes converter, I can also rename mybw to reader. A test should convert a known data set and compare the output with a reference file, byte for byte. It should also check that every record is BLOCK_SIZE + 3 long, and that reading a file back yields the same IDs and blocks.